The generated Android binding callbacks for the Branch referral request classes, such as ServerRequestGetCPID, store each unmarshalled Java argument in a positional local like p0 or p1 before forwarding it to the managed method. This makes the marshalling code hard to read and compare with the Java signature. It also hides which value is which when stepping through a callback in a debugger. The locals in these native callback stubs should carry the Java parameter names (context, causeMsg, response, branch) so the generated code reads naturally and matches the sibling request classes.

Today the n_HandleErrors_Landroid_content_Context_, n_HandleFailure_ILjava_lang_String_ and n_OnRequestSucceeded_… stubs in ServerRequestGetCPID each fetch __this and then turn the incoming handles into managed values. They do this with Java.Lang.Object.GetObject or JNIEnv.GetString, passing DoNotTransfer, and put the results into p0 or p1. The incoming native parameters already carry meaningful names (native_context, native_causeMsg, native_response, native_branch), but the locals drop them. The p-numbering is also inconsistent: the string in HandleFailure is p1 because it is the second Java parameter, even though it is the only p-numbered local. That is the readability problem. I want each local named after its native parameter with the native_ prefix removed.

This is a pure rename. The ownership flag, the null-forgiving operators and the types stay as they are. The non-nullable Context and nullable ServerResponse?/Branch? annotations, and the ! at the call site of OnRequestSucceeded, are untouched, so nullability warnings should not shift. The return path through __ret in HandleErrors stays the same. I could rename only the parameters of the managed methods, but the pain is in the stub bodies, so the locals are what need to change. Deriving the name from the native parameter also keeps the stub self-consistent.

On edge cases, none of the new names collide with __this, __ret, jnienv or the native_ parameters, so no escaping is needed in this file. The sibling classes face the same issue. In BranchShortLinkBuilder, alias becomes @alias, and a parameter whose native name is native__callback becomes _callback. ServerRequestPing and ServerRequestGetLATD use __result rather than __ret and carry no nullable annotations. I leave those differences alone and only make the naming consistent across these request classes. Other generated classes that still use p-numbered locals probably need the same treatment, and that still needs a look.

Since behaviour should be identical, a test should pin down that the binding project still compiles without new warnings. It should also confirm that each callback forwards its arguments in the original order, so statusCode and causeMsg, and response and branch, are not swapped. A golden-output comparison of the generated stubs would catch any accidental reordering or lost null-forgiving operator.